GUI ids are written as bare numbers throughout the UI code. For example, FoundPwdByGMGUI registers itself with 70 and later closes itself by repeating 70. Nothing ties these two values together. If they drift apart or collide with another screen's number, GUIs quietly fail to close or close the wrong screen. Every GUI id should instead be referenced by one shared, named definition.

In Init, FoundPwdByGMGUI sets gdata.id to the literal 70. Its event handler, on eventType 1, calls Control.guiManager.CloseGUI(70) with the same literal. The pairing only works because both numbers happen to match. Other screens follow the same pattern: HordeMainGUI uses 1251, TiLiMainGUI uses 851, RechargeManager uses 1151 for its FindGUI/CloseGUI check, and the question dialogs close 2. One comment even reminds readers that the close id "must match" the one set in Init, which shows how fragile this is.

I'll route each id through a named member of a central GUIDef, such as GUIDef.GUI_FoundPwdByGMGUI. That way the Init assignment and every close or find call refer to one symbol. A local constant per class would not help callers outside the class, such as RechargeManager or the ask handlers that close the question GUI. Each named value has to equal the old literal, or ids stored elsewhere will stop matching. It is probably worth checking that no two names share a value. A test should pin each screen's id to its old number and confirm that opening and then closing a screen still removes it.